The generated Blockly scripts are cluttered with redundant casts. Each question and answer string passed to SetTextBlockly here is wrapped in ((string)(...)), which makes the quiz text hard to read and edit. The calls should take plain string literals and display the same text.

The coroutine first activates object 33. It then fills the question panel 179 and the three answer panels 180, 182 and 184 through SetTextBlockly. Every argument is a string literal wrapped in a double-parenthesised (string) cast. The cast does nothing, because the literal is already a string, so the call binds to the same overload either way. Removing the wrapper makes the text of "Вопрос 1. Пифагор родился:" and the three dates readable and keeps behaviour the same.

I am making the same cleanup across the other scripts. There I drop casts such as (int)(33), (long)(83), (float)(0.07f) and (int)0, and use 0.5f instead of (float)0.5. Those need a little more care than this file, because an int or long argument could pick a different Collection.Get overload. Here, though, only string literals are involved, and they cannot change overload resolution. The text, the order of calls and the _logger.Log markers stay exactly the same. A check only needs to confirm that the four panels still show identical strings after the question runs.